Popup-style windows are spread over many different window layers, such as Layer3, CommonWindow, PopWindow2, Window, UI_Layer3_4 and layerDialog. Because of this, their stacking order against one another is inconsistent. All of these dialog-like popups should sit on one shared popup layer so that they layer predictably.

CommonWindow2Mediator passes CommonEnumDefine.WindowLayerIndex.Layer3 to its base constructor, so its depth depends on that layer. Its siblings use a mix of other layers: CommonWindowMediator uses UI_Layer3_4, CommonWindow3Mediator uses UI_Layer3_6, and the shops use Window, except DiamondShopMediator, which uses PopWindow2. Others use SubMenu, PopupWindow, PopupDefault, WINDOW_LAYER3 and NULL_WINDOW_LAYER. With this many ad hoc layers, which popup covers which comes down to accident. Anything that ends up below a shop or rank window can be hidden behind it.

I'm moving this mediator, and the other popup mediators, to the single Popup layer. Only the layer argument changes, except that SmallGameInviteWorldMediator's name argument also moves from MediatorName to WindowMediatorNameDefine; the rest of the base arguments stay as they are. I'm choosing this over picking yet another numbered layer because that would only keep the spread going. One edge case needs checking: two windows on the same layer probably fall back to open order. That matters for CommonWindow2 when it opens on top of a shop. I should also check whether the old enum values are still referenced anywhere. A test should confirm that a newly opened popup renders above the popup already showing.